The request callbacks in the user admin helper name their App parameter with unrelated words or letter codes: e, admin, me, or, to, add, and, and bsc through bst. Each one is always the same App state, but every lambda names it differently, so readers have to work out that `or`, `and` or `bsk` is just the app. That makes these long handlers hard to scan and review. Every success and error handler should name that parameter `app`, as the lookup handler already does and as the affiliate dashboard code does. Behavior must stay exactly the same.

Every branch of the user admin helper that does not return `NullRequest.Instance` builds a `Request<App>` with two lambdas: one that folds the query response into the App record, and one that adds an error toast or navigates to the NotFound locator. Both lambdas get the current App as their second parameter. Its name changes from lambda to lambda for no clear reason. The user lookup by email uses `app` for success but `admin` for error. `NavigateToUserAdmin` uses `e` and `admin`. The tab switch then runs through `me`, `or`, `to`, `add`, `and`, and a series from `bsc` to `bst`. Some of these read as English words (`or`, `and`, `add`, `to`), which makes expressions like `add.SubscriptionRefunds.AddRangeById(...)` or `and.AddErrorResponseToast(response)` confusing.

The fix is to name that parameter `app` everywhere and update the references inside each body: the `with` expressions, and the collection reads such as `SubscriptionOrders`, `AffiliatePurchasesByAffiliateId` and `CalsaLiaBalanceTransactionByBalanceId`. I could pick names per tab, like `orders`, but the value is never a tab-specific object. It is always the whole App. One uniform name is more honest about that and matches the existing `(response, app) => app.AddErrorResponseToast(response)` style in the affiliate dashboard helper. I am tidying that helper in the same pass: `dashboard` becomes `app` and `@new` becomes `errors`.

The one real risk is shadowing. `NavigateToUserAdmin` and the tab-loading method are extensions on `this App app`, so a lambda parameter named `app` hides the outer one. The dashboard helper already declares `(response, app)` lambdas inside an `App app` extension, so the language version here probably allows it. I still need to check that no handler body meant to read the captured outer `app`. Reading the bodies, they use only `response`, `locator`, locals like `span` and `value`, and their own App parameter. So each rename binds to exactly what the old name did. That matters because the request runs later, against whatever state is current when the response arrives. Reading the stale outer app instead would silently drop updates.

I keep each body's logic unchanged. That includes `NotNull()` on promo codes, payouts stored without `CopyPropertiesTo`, affiliate spans keyed by the affiliate Id from the response, and transaction spans keyed by the balance Id. The explanatory comments stay as they are. The NotFound fallback in `NavigateToUserAdmin` and the "not found" toast text in the email lookup also stay as they are. `UserAdminTab.Tools` and `AffiliateLinks` keep returning `NullRequest.Instance`.

Nothing outside these lambdas needs to change. Lambda parameter names are not part of any signature, so callers of the helper are unaffected. The other changed helper follows the same convention, and other helpers in the project probably still need a look for similarly named parameters.

No new test is strictly needed, because behavior is identical. The existing tests around these helpers are the guard. If coverage is thin, a useful test would drive one success and one error response through a paged tab, for example SubscriptionOrders. It would check that the span is stored under `locator.UserId`, that the items are merged by Id, and that an error adds a toast while leaving the collections unchanged. A second test would check that a failed user fetch in `NavigateToUserAdmin` sets the NotFound locator.